The sync code that pushes local work orders, PMs and inspections and then downloads fresh tasks repeats the same bookkeeping in many places. Storing failed uploads and their attachments back so they are retried is written out inline at the normal end of two sync paths. The "session expired, ask the user to log in again" exit is copied into every download step. Behaviour should stay exactly as it is, but each of these should live in one place. Then adding a new kind of failed item, or changing the login exit, cannot miss a copy and silently drop unsent local edits.

The download-after-upload routine builds four lists while pushing dirty items: failedToPostWOs, failedToPostPMs, failedToPostCIs and unpostedAttachmentsForFailedPosts. Ten download steps follow: assigned, team and unassigned work orders, inspections and PMs, plus linked work orders. Each checks updatedResponse.AuthenticationRequired. When it is set, the step sets response.AuthenticationRequired, calls RestoreFailedPosts with the four lists, and returns. Only the first copy carries a comment explaining why. At the normal end, the same routine does the restore by hand: four Count > 0 checks, each followed by InsertOrReplaceAll on woDAL, pmDAL, inspDAL or attachmentDAL. An earlier sync path, around the point where it appends to errorMessages and decides success, has the same four hand-written blocks.

So the restore appears in two forms, and the login exit appears ten times. This is not a bug today. But if a fifth kind of failed item appears, or the restore changes, every copy has to change in step, and missing one means locally edited tasks are never retried. The inline blocks and RestoreFailedPosts also have to be kept equal by eye.

My plan is to call RestoreFailedPosts everywhere instead of the inline blocks. I still need to confirm that its body does what those blocks do: skip empty lists, or at least tolerate them, and write to the same DALs. If it does not, I make it match first, so both end-of-run paths stay unchanged. For the login exit I add a local function, StopForLogin, declared right after the lists and errorMessages. It sets AuthenticationRequired on response, restores the failed posts, and returns response, and each of the ten branches becomes a single return of it. A local function can close over response and the four lists, so it needs no parameters. A private method would need all five passed in at every call, which brings back most of the noise. I also consider turning the ten steps into a loop over a table of list, fetch method and locale label. I decide against it. GetWorkordersForList, GetInspectionsForList and GetPMsForList return different item types, and each step has its own else-if handling for failures, so a loop would be a bigger and riskier reshaping than this cleanup calls for.

Capture is the edge case to watch. StopForLogin reads response and the lists when it is called, not when it is declared. That matches the current inline code, which uses whatever those variables hold at the moment of the early return. I place the function after the lists exist so nothing is read before it is assigned. The explanatory comment moves onto the function, so it now covers all ten callers instead of one.

Elsewhere in the project, the work order save path repeats a similar pattern. It saves locally and then adds the inspection-detail or PM-detail reference under the temporary ID in three places. I give that its own helper, SaveWorkOrderLocalWithSourceLink, in the same spirit. It is a separate file, and nothing in it depends on this one.

Tests should pin down that behaviour does not change. For each download step, a response with AuthenticationRequired must produce a result with AuthenticationRequired set, and the failed work orders, PMs, inspections and attachments must be back in local storage. A normal run with some failed posts must still store them back. A run with no failures should write nothing extra. The earlier sync path needs the same restore check on its error and success outcomes.